When a repair, install or uninstall fails, the error window's button closes the installer with the reboot-initiated exit code. Callers and scripts then read a failure as a pending reboot. These failures should exit with the general error code, so that callers can tell them apart from reboots.

The RepairFailed loader's ExitCode returns WinExitCodes.REBOOTING_SYSTEM, and its summary says it does this "like failed installs and uninstalls". So NormalInstallationFailed and UninstallationFailed have the same problem, and all three need to switch to WinExitCodes.ERROR, with their doc comments reworded. I am not adding a new code. ERROR already exists and says what happened. PLATFORM_UNSUPPORTED is already used for startup operations that shut down after failing, so it does not fit here.

In the startup operation manager, a failed operation that is not ShutdownAfterFailed, and that shows no error window, leaves nothing to close the app, because shutdown is explicit. I will have InformUserAboutBrokenSecurer return whether it showed the window. If no window was shown, the manager closes the app with ERROR itself. Other loaders that may still return REBOOTING_SYSTEM need a look. Tests should check that each of the three loaders returns ERROR, and that a failed operation with no window closes with ERROR.